When finishing a recording, if flushing, seeking, or writing the WAV header throws (for example, the disk fills up), the file stays open. The handle leaks and the file stays locked. The writer should always be closed, even when finishing the file fails.

Right now the finishing routine clears `_writer` first, so the file is finished only once. It then flushes, seeks `BaseStream.Position` back to 0, rewrites the mono header through `PcmWave.WriteMonoHeader` with the sample rate and the `_framesWritten` count, and flushes again. Only after all that does it dispose the writer. If any of those steps throws, the dispose never runs. Because `_writer` is already null, no later call will close it either, so the stream is orphaned until it is finalized.

I'll put the flush, seek, header write and second flush in a try and dispose in a finally. The exception still propagates, which is right, since the caller should learn that the header was not written. I'm not swallowing errors here. Dispose can also throw while flushing buffered data, and that would mask the original error. I accept that. A test should use a stream that throws on seek or write and check that the stream ends up disposed and the exception still surfaces.